Every dialog and dialog page hardcodes the Unity layer number 8 in its own setup code. That includes the card-unlock promotion page, the black market pages, the waiting, achievement and world-domination dialogs, and the map region info. The number carries no meaning when read. If the dialog layer ever moves, someone has to track down every literal 8 and hope none is missed, and a single stray one leaves an element rendered or hit-tested on the wrong camera. The dialog layer should be defined in one named place that all dialog code refers to. Runtime behaviour should stay exactly as it is.

UnlockSeveralCardsControl, a DialogPage, builds all of its visuals by hand in Load. These are the background and caption sprites, the close button, the caption and body TextLabelEx labels, the art, bell and cards sprites, the timer KText, and the optional sale mark with its text. It also sets up the _iap purchase button. Each of these gets layer 8. Sometimes that goes through a Layer property on the K* component, and sometimes through gameObject.layer directly. Other dialogs do the same. BlackMarketDialog and its pages, WaitingDialog, WorldDominationDialog, AchievementDialog and MapRegionInfo all use the literal 8, including in RuntimeTools.SetLayer calls that apply it recursively to whole hierarchies such as the confetti particles and the report table.

The problem is not a rendering bug today. The layer is a bare number copied into many files. Nothing ties it to whatever camera culling mask probably renders dialogs, so the intent is invisible. Changing it would mean a project-wide search for "8", and that search would also hit font sizes, offsets and other unrelated values.

I will put a single constant on the Dialog class, Dialog.LAYER, and replace every dialog-related 8 with it. Dialog is the natural owner because MapRegionInfo derives from it directly, and the dialog base classes probably sit close to it. An alternative would be to look the layer up by name with LayerMask.NameToLayer. That adds a runtime string lookup and depends on the layer being named in project settings, which I haven't checked. A compile-time constant keeps the values identical and costs nothing. Its value has to be 8, so nothing changes visually.

I need to be careful that only the layer uses change. In this file, numbers like FontSize = 22 and 26, the -0.4f and -0.6f depth offsets, and the 10 in the numeral text must stay untouched. I also need to cover both assignment styles, the component Layer setters and gameObject.layer, because the file mixes them. The sale-only branch that builds the mark sprite and markText must be updated too, even though it only runs when isSale applies. If it is missed, that element would stay on 8 but look inconsistent later. The _iap button is set up late, after its construction branches, and still needs the constant.

Beyond this file, every other dialog that uses 8 needs the same replacement. That includes the RuntimeTools.SetLayer calls. I should also search the rest of the project for other layer-8 literals. Camera setup or raycast masks may compute something like 1 << 8, and those should probably reference the constant too. I'll check what those places do before touching them, since a mask is a different value from a layer index.

For testing, behaviour must stay the same. A useful check is an edit-mode test that loads this page and a few other dialogs and asserts that every child GameObject's layer equals Dialog.LAYER. Another assertion should pin Dialog.LAYER to 8, so that if the value ever changes, the camera culling masks get updated in the same step.